The ticket-issuing handler creates a ticket for whatever user ID arrives in the query string, with nothing showing the request comes from a trusted calling system. Callers should have to sign each request with the shared Key2 and a current timestamp. Unsigned, wrongly signed or stale requests should get an empty response and no ticket.

Right now the handler reads loginId, logs it, and goes straight to KeyGenerator.BytesGenerator.GeneratorCR1 to build the client verify code and the ticket. I want a gate between those two steps. The caller sends sdate and sign in the query string. sign must equal MD5Helper.GetMD5(loginId + sdate + SSOSettings.Instance.Key2), and sdate must parse with DateTime.TryParse and fall within five minutes either side of DateTime.Now. I reuse the Key2 setting and the MD5 helper already in the project, so I only need to import ZALNERA.SSO.Utility.Helpers and no new secret or config is required. On failure I log, set text/plain, write an empty body, call Response.End, and keep an explicit return after it anyway.

Some edge cases matter. The raw sdate string goes into the hash, not the parsed value, so the caller's formatting must match byte for byte. The hex casing GetMD5 returns has to match what callers produce, and I still need to check that. Because the window allows five minutes in both directions, modest clock skew between servers is tolerated. Every calling system probably needs updating at the same time. Tests should cover a valid in-window request, sdate beyond the limit in each direction, an unparseable or missing sdate, and a missing or wrong sign, and should confirm the rejected cases return an empty body with no ticket generated.